In the per-item report query that combines invoice rows with their return rows, two things are wrong. The share of overhead costs (priceAvamel) spread onto return lines comes out positive, so it inflates the totals instead of reducing them. The header-discount column for the main invoice type is also exposed under a name that does not match its companion columns (the `_b` return column and the `_f`/`_b` premium columns), so whatever expects the paired name gets nothing. Return rows should carry negative overhead, and the discount columns should come as a consistent pair.

The method builds a SELECT string that already splits several amounts by invoice type. premiumAmount_f is taken when factor.TypeRadif is Tanzilat_Mohlat and factor.bargg equals bargg, and premiumAmount_b (also only for Tanzilat_Mohlat rows) and takhfifHFFactor_b are taken when it equals str_radif_bargg, or set to a constant 0 when str_radif_bargg is empty. The header discount for the main type, though, is aliased plain takhfifHFFactor, which breaks the _f/_b pattern its neighbours follow. priceAvamel is computed the same way for every row: the line amount (floor of quantity times price, minus takkh) times mablagAvamel divided by pricekol. It never looks at which type the row belongs to.

That is the cause of the totals problem. When return rows are included, their apportioned overhead has the same sign as sale rows, so summing priceAvamel adds the return's share where it should subtract it. The other amounts avoid this by being split into separate _f and _b columns that the consumer combines. For priceAvamel I prefer to multiply the existing expression by a CASE that gives 1 when factor.bargg equals bargg and -1 otherwise. That keeps a single column, so whatever reads priceAvamel needs no new field. Splitting it into two columns would mean changing every consumer.

Edge cases. The sign CASE compares only against bargg, so any row whose bargg is not the main type becomes negative. That includes a row with a NULL bargg, because the comparison is not true and the CASE falls to ELSE. When str_radif_bargg is empty, the query probably returns only main-type rows, so every sign stays 1 and the current output is unchanged. I should still check the WHERE clause to confirm this. The division by pricekol is untouched, so a zero pricekol behaves as it does now.

Renaming the alias to takhfifHFFactor_f means every reader of the old takhfifHFFactor name has to be found. That includes report field bindings and any later SUM or GROUP BY in this string. Some may already expect the _f name, and others may break. A test should run the query for an invoice plus a return and assert that the return's priceAvamel is the negative of its proportional share, that the main rows stay positive, and that takhfifHFFactor_f and takhfifHFFactor_b are both present with the expected values.